When a document is reimported, the import options grid needs to show the configuration the document was first imported with, next to the current one and the one the user picks. Today a configuration container can only be built from a stored configuration, so the earlier configuration, which comes with its import metadata, cannot be shown or chosen.

Right now the container builds itself from a stored configuration and takes its resource info from that stored object, falling back to an empty FilterConfigResourceInfo. A reimport does not give me a stored configuration. It gives me a DocumentConverterConfigurationBase together with its ImportMetaData, which is what ImportOptions.SetImportConfigAndMetaData and the import task hosts pass around. I want a constructor that takes the configuration, the metadata and the import task directly. I would rather do that than turn the pair into a fake stored entry.

The name comes from the metadata's Name when there is one, otherwise from the configuration's name. If both are null, the name is null. I keep the metadata on the container. I also add a prefix that says which of the reimport's configurations this is: the stored one, the current one or the chosen one. I put the reimport marking in its own method so callers can use it on existing containers too. It sets IsReimportContainer and bumps RefCount, so a second call counts twice. Tests should cover the name fallback, the flag, and the reference count rising by one per call. The grid and reimport code still need checking to make sure they build these containers and set the prefix.